The Mugen wizard code still reaches into the NDI ZarfLib configuration models and Common.Configurations for its family, platform, release and context types. Mugen should compile against its own model interfaces so that the installer project no longer depends on ZarfLib's configuration layer.

Today this file imports Cyletec.NDI.Common.Configurations and Cyletec.NDI.ZarfLib.ConfigurationModels, and it aliases IFamily, IMugenContext, IPlatform, IRelease, ISDK and ISDKRegion to the ZarfLib types. Those aliases exist because both namespaces are in scope and the short names would otherwise be ambiguous. Now that Mugen has its own model interfaces in Cyletec.Mugen, the ZarfLib imports are what keep the ZarfLib dependency alive. Sibling files are dropping their ZarfLib imports in the same pass, and the new SDKVersionViewModel already uses IFamily and IRelease from Mugen.

I point the four remaining aliases at Cyletec.Mugen and drop the two configuration usings. Inside namespace Cyletec.Mugen the aliases are redundant, but they are cheap and make the intent clear. The code here probably doesn't need ISDK and ISDKRegion any more. If it still does, the compiler will say so, and those types need Mugen equivalents. What to check is that the project builds with no ZarfLib references and that the wizard steps still resolve families and releases.